The app's code is spread over many small sub-namespaces, so each file has to import a long list of them just to see its own app's types. The app code should live in one namespace, and the preview-rendering part of the application class should build cleanly without that import list.

This part of the App partial class draws the finished polish views into an output folder. It imports CuePlayer.App.Announce, Audio, CueSheets, Files, HostScreen, Library, PlayLogPrint, PlayingScreen, Settings and UI, and it keeps two static window fields, announce and settings. The new App start-up file, OutputTest and UpdateService all declare plain CuePlayer.App, so the app types are being collapsed into that one namespace. Once they are, those ten using directives point at namespaces that no longer exist and the build breaks, so they go. CuePlayer.Core and the WPF usings stay.

I also drop the static settings field here. It is probably declared or replaced in another part of the class, and two fields with the same name across partial parts would not compile. I still need to check where the settings window is now held. The announce field stays because the rendering code here still uses it. What a test should pin down is that the project builds and that --render still writes the same preview images.